The sale-saving logic is cluttered with noise that makes it harder to read and review. Calls that pass format arguments or a null parameter list carry redundant casts such as `(object)` and `(SqlCeParameter[])`. A few values are copied into single-use locals for no reason: the shop code on the receivable-money record, and the arrears figure in the related sale-flow insert. Please tidy these spots so the intent reads directly. Nothing may change in behaviour: the same SQL, the same order of statements in the batch, and the same values stored.

In this file, when `replaceOldRows` is set, the code formats a delete statement with `billNumber` and queues it via `sqlDB.AddSQL(sql, (SqlCeParameter[])null)`. For `billType == 4` rows it formats a statement with `accode`, 14 and 15, and queues it the same way. Separately, in the receivable branch, `SystemConfig.shopcode` is read into a local `shopcode`, which is used only once, to set `account_money_info.shopcode`. None of the casts changes which overload runs or what value ends up in the string or the parameter, so they are just visual clutter. The local is a one-use alias.

I'll drop the `(object)` casts on the `string.Format` arguments, pass a bare `null` to `AddSQL`, and assign `SystemConfig.shopcode` directly on the record. One point deserves care. Bare `null` only compiles cleanly if it doesn't make the call ambiguous. If `AddSQL` has another two-argument overload whose second parameter is a reference type, the compiler would reject it or could pick the other one. I need to check the overloads of `AddSQL` before relying on this. If there is a clash, I keep the cast on that call. The `string.Format` calls are fine: `billNumber` and `accode` are strings, so they bind to the same object-parameter overloads either way.

The comment above the delete says it must stay first in the batch. I leave that statement where it is and touch only its arguments. Reading `SystemConfig.shopcode` a little later inside the block gives the same value unless something changes it between those statements, and nothing in between appears to.

The companion sale-flow code gets the same treatment: drop the `(object)` cast on `billNumber ?? ""` and the `g_arrears` copy, and pass `arrears` straight into the `@arrears` parameter. A test should pin the behaviour. Saving a bill with `replaceOldRows` set and a type-4 detail row should queue the same SQL text, in the same order, as before. The receivable record should still carry the configured shop code, and the sale-flow row the same arrears and bill number.